The camera wrapper returns and checks the "device busy" status with a bare 0x81 in several places: while in bulb mode, in the UI-lock retry loop, and in StartDownloadSequence and EndDownloadSequence when nothing is locked. A reader has to know that 0x81 means busy, and a typo could break the retry loop without anyone noticing. These places should use the SDK's named busy error so the intent is clear. The display-info dispatch also has redundant casts that add noise. Callers must see exactly the same return values and event payloads as before.

Today the busy status is spelled as the literal 0x81 in four places. It is assigned to ret when IsBulb is true. It is the one value that keeps the UILock(0) retry loop going; any other non-OK code returns straight away. It is the default return of StartDownloadSequence and EndDownloadSequence, which bail out when lockCount is 0. Only two of those sites carry a "DeviceBusy" comment. The EDSDK class already defines EDS_ERR_DEVICE_BUSY, and EDS_ERR_OK is already used by name in the same loop, so the literal is the odd one out.

I plan to use EDSDK.EDS_ERR_DEVICE_BUSY at all four sites, not add a local constant. A local copy would duplicate the SDK's table and could drift from it. Before relying on it, I need to confirm two things in the EDSDK definitions: that the constant's value is exactly 0x81, and that its type compares and assigns cleanly with the uint ret. If the value differed, the retry loop would stop recognising busy and would return early, so the value matters more than the name. I keep the existing "DeviceBusy" comments even though they are now somewhat redundant.

In the display-info switch, each branch assigns a disp_* field to disp_info through an explicit (object) cast. If disp_info is declared as object, which it probably is, the conversion is implicit. For value-type fields it is implicit boxing, and for reference types it is an implicit upcast. Dropping the cast should therefore produce the same boxed value and the same DispInfoChangedEventArgs. I still need to check the declaration of disp_info. If it were typed more narrowly, some branches might no longer compile, or could pick a different conversion.

Nothing else should need to change, since the behaviour is meant to be identical. Tests should pin down the following. In bulb mode the method returns the busy code with value 0x81. The UILock loop retries on busy and returns any other error unchanged. StartDownloadSequence and EndDownloadSequence return busy when lockCount is 0. Each EdsDispInfoID case still raises DispInfoChanged carrying the matching field's value.